The service can't turn the kill switch configuration it receives over IPC into its own settings model. The mapper handles split tunneling settings, but there is no equivalent for kill switch settings, so those settings cannot reach the service. The conversion must keep the enabled state and each application with its name, path, startup arguments and app type, in the same order.

ProxyContractsMapper already turns split tunneling proxy settings into the service model by copying every app field one to one. For kill switch settings it has nothing like that. Meanwhile KillSwitchSettings is moving to an object-initializer shape with IsEnabled and an Apps array, as the storage code now builds it. So the IPC side needs a matching Map overload that takes KillSwitchSettingsProxy. I follow the existing pattern: a new Map overload sets IsEnabled from Enabled and projects each entry of Applications into an AppInfo carrying Name, Path, StartupArgs and AppType. I use SelectToArray so the result is an array and the proxy's order is kept.

I do no filtering or deduplication, to match the split tunneling mapper. AppType is copied straight across, so the proxy's enum has to line up with the renamed values (Native, HostedService, AppxPackage, Pwa). That needs a check. A test should cover order, each field, the enabled flag and an empty application list.